When a changed file is backed up as a small delta, the size recorded for it is wrong: the "UncompressedSize" in its record reflects the delta rather than the real file. The record should hold the file's actual size, so sizes shown and relied on stay correct after incremental uploads.

The element builder writes "UploadSize" and "CompressedSize" from fiData.Length, which is right because that is what goes up. It takes "UncompressedSize" from fsiSourceFile.Length. On the delta path (rsync or xdelta), fsiSourceFile probably points at the delta file rather than the user's file. That means a changed file gets recorded with roughly the delta's size, and the cached database record's size probably inherits that wrong number.

fiOriginal is already in scope and describes the user's own file, so I take the length from it. I don't re-stat the path or thread a separate size through the call. For a plain full upload, the source and the original should be the same file, so nothing changes there. Only delta uploads should get corrected. To pin this down, the versioning test should check something after a change that produces a delta, in both rsync and xdelta modes. The cached DB record's m_llSize for that file should equal the file's real length (data.Length), not the delta's.